The debug session handler is out of step with the tool-window controller contract and the tool-window activation API. It calls controller and window members that do not exist under those names, so it does not build against the current interfaces. It needs to follow the shared contract again without changing behaviour. Tool windows should still be suspended when a session ends. A controller that fails or declines to attach should still be cleared. Existing windows should still reappear when a session starts, and a CMake session should still replace the GDB session window.

Today the handler drives every entry in _addIn.ToolItems through calls named OnSessionEnded, TryAttachSession, ClearView and OnSessionStarting. None of these match the ControllerBase interface, which currently declares Initialize, TryExecute, Activate and Deactivate and is being reshaped in the same pass. The handler also calls Activate(reason, callback) and Deactivate() on gdbSessionWindow and cmakeDebuggerWindow. Other call sites in the add-in already use ActivateWithReason for reason-based activation, so this file is the odd one out and would probably fail to compile once the contract settles.

I map each call by intent rather than by name. On session end, every controller is suspended, so that becomes Suspend. Attaching a controller to the current call-stack context depends on a bool answer, and that becomes QueryCommandStatus. Clearing a controller's view becomes DisableWindow. When a session starts, the windows the controllers already own are brought back, so that becomes ShowExistingWindow. The window objects get ActivateWithReason for reason-driven activation and Disable for shutting a window off, including in ClearDebugViews. I keep the reason values the handler passes, GDBSessionActivationReason.SessionStarting and CMakeDebuggerActivationReason.SessionStarted, as they are. Both still exist after the enum renames made elsewhere.

The semantics around attaching have to stay exact. The try/catch swallows exceptions, and attached stays false when the call throws. In both the throw case and the decline case, DisableWindow runs, so no window keeps data from an earlier session. The teardown loop that disables each item inside its own try/catch keeps that per-item isolation. In the CMake branch the GDB session window must still be disabled before the CMake debugger window is activated with its session callback. The ControllerBase implementers, the tool-window host class and the other AddIn call sites all change together with this file, and they still need a look to confirm the names line up.

A test should pin down four things. Ending a session calls Suspend on every tool item. A controller whose QueryCommandStatus returns false or throws gets DisableWindow while the others do not. Starting a TestSession activates the GDB window with SessionStarting and calls ShowExistingWindow on each item. A CMake session disables the GDB window and activates the CMake window with SessionStarted.